The daily puzzle tests' settle step pumps a fixed number of short sleeps and engine frames. On a slow machine the reply may not have loaded yet, which makes the tests flaky. Settling should wait until the puzzle actually loads, with a bounded timeout for replies that load nothing.

Today Settle runs 50 iterations, each doing Thread.Sleep(2) and then EngineLoop.RunFrame. That gives the fake server and the manager a fixed budget. If the reply handling takes longer, the assertions run before DailyPuzzleManager.IsLoaded flips, and the tests fail depending on machine speed. Raising the count would only push the flakiness further out and slow every test. Instead I want to wait on the real condition: loop with Until until IsLoaded is true, or until a Stopwatch passes 500 ms. The time cap covers tests whose reply deliberately loads nothing, such as error or malformed responses. Those still need a bounded wait so that a stray late load would be caught.

After the wait I run one more frame so that listeners reacting to the load get a tick. That needs System.Diagnostics for Stopwatch. I'm probably assuming Until pumps frames itself, which is worth confirming in GameTest. Tests that expect no load now cost about half a second each, which is acceptable. The tests should still pin down both outcomes: a good reply leaves the manager loaded, and a bad one leaves it unloaded after the cap.